Rounding a duration to hours or minutes ignores the leftover part of the unit. 1 h 30 min rounded up to whole hours comes out as 1 h instead of 2 h, because everything below a full hour is dropped before rounding. Hour and minute rounding should take the fractional part into account, the same way second rounding already does.

In the ORA case the code passes (int)TotalHours to ErtekKerekitese, and in the PERC case it passes (int)TotalMinutes. The integer cast cuts the value down to whole units before any rounding is done. Rounding up can then never reach the next unit, and a mode that should look at the remainder has none left to look at. The existing comment already says that 1 h 59 min rounded in hours starts from 1. The MASODPERC case does not have this problem, since it works on TotalSeconds.

I am not making the casts finer or switching ErtekKerekitese to doubles. Instead I send hours and minutes through seconds. The value becomes (int)TotalSeconds, the step is multiplied by 3600 or 60, and the result is built as new TimeSpan(0, 0, egyseg). That way ErtekKerekitese keeps its integer signature. Sub-second parts are still truncated, but that matches how seconds are handled today.

Tests should check that 1 h 30 min rounded up to one hour gives 2 h, that an exact multiple stays the same, and that 1 h 59 min rounded down gives 1 h. The same cases should be covered for minutes. The step times 3600 fits easily in an int for realistic steps.